The stock return report is a full copy of the stock transfer report. It repeats the grid filling, the date-change handlers and the search button, and differs only in querying type 'SR' rather than 'ST'. Every fix has to be made twice, and the two screens can drift apart. The return list should reuse the transfer list's screen and change only which rows it loads.

MachineStockTransferReport loads its grid through loadstocktransferdetails, which selects STOCKTRANSFER_DETAILS rows with status=0 and type='ST' between the two dates. MachineStockReturnReport has its own connection field, its own btnsearch and dtp handlers, a loadgrid that fills the same columns, and loadstockreturndetails with type='SR'. The cleanest fix is to have the return form inherit the transfer form and override only the query. That requires loadstocktransferdetails to be Overridable, because loadgrid calls it directly. I prefer this to passing a type parameter, since the return form keeps its own class and menu entry and its designer controls come from the base.

The subclass can't reach the base's `con`, which is probably private by default. So the override opens its own connectionclass and closes it after Fill. The base's designer file also needs a look, because inheriting a form means the subclass's duplicated controls have to go. A test should open the return report and show only 'SR' rows in the grid, while the transfer report still shows only 'ST' rows.